The local variable in the bin's serious-destruction action is named PosToCheck, but nothing checks it. It is an offset that moves the object off screen before the bin destroys it. The name misleads readers. It should say what the value is for, with no change in behaviour.

Inside the action delegate given to ActDestrSerieu, after ShowExplosion, the code asks Camera.main.ViewportToWorldPoint for a point at viewport x 0.5 and y -1, with depth equal to the negated camera z. It then adds that vector to _go.transform.position. The comment above already explains this: the point lies one viewport height below the bottom of the screen, and adding it pushes the object out of view until the bin destroys it. The name PosToCheck suggests a value that is later tested or compared. That never happens. It is used only once, in the addition.

I am only renaming the local to OffScreenPos, which matches the comment. The computation, the addition and the existing comment stay exactly as they are. The variable is local to the delegate, so nothing outside it needs to change. There is no behaviour to pin down beyond confirming that the code still compiles.